The bone-type upgrade button wraps every read of the saved type level in an int cast and every read of the money balance in a double cast. Now that the save manager's level and currency values are probably already usable as integer-compatible numbers, these conversions are noise and hide which type the code really works with. The same clutter appears in the sword stats, attack-count, ruby-upgrade and lobby-summon code. Please clean this up so the upgrade button reads levels and money as they are stored. Labels, costs, the 99-level cap and the failure messages must behave exactly as now.

The upgrade button does four things with ManagerSaveLoad.TypeLevelBone[BoneTypeNum]. It clamps the level to 99 on setup. It builds the damage and attack-count previews from the level and the level plus one. It shows the "+" label as the zero-based level plus one. It prices the next upgrade in GetMoney as GetTypeMoney(BoneTypeNum) times (level + 1). Every one of these reads casts the level to int first. ButtonUpgradeTypeLevel also casts ManagerSaveLoad.Money to double before comparing it with GetMoney(), both in the success branch and in the "you need money" branch.

These casts are left over from when the save fields probably had a type that did not convert on its own. The same cleanup is going through the other readers: SetSwordStat, RealAttack, SummonButtonLoby, and the ruby damage upgrade, which loses a float cast and its comment about the gem balance type. That tells me the save manager's fields can probably now be used directly in integer arithmetic and comparisons. I still need to check the field declarations to confirm that each one converts implicitly to int, or to something that compares cleanly with int. Otherwise the method calls will not bind to the same overloads.

I am removing the casts rather than writing a small helper such as a GetLevel(index) accessor in this class. A helper would be one more indirection doing nothing the field cannot do itself, and the other files are being cleaned the same way. Keeping every caller reading the field directly keeps them consistent. I am also not changing GetMoney's return type or the CalculatorSCD signatures. Those are outside this concern.

The arithmetic needs care. With the int cast, 1 + level + 1 and level + 1 were integer sums. If the field is an integer type they stay integer sums, so the damage preview still works out to base times (level + 1) and base times (level + 2). The code comment's example gives 50->60 for base 10 at level 4. The label still reads "+1" at level 0, because the sum is evaluated inside its own parentheses before string concatenation. This matters: without those parentheses the text would become "+01".

For money, the comparison with GetMoney() has to stay numerically the same. If Money is a wider type than int, the int cost is promoted and nothing changes. I should confirm that it does not silently truncate. The cap checks stay as they are: >= 99 clamps and shows "업글 완료", < 99 allows an upgrade, and the else-if order still reports missing money before the max-level message.

A test should pin down the visible behaviour at the boundaries. At level 0 the label reads "+1" and the cost equals GetTypeMoney. At level 4 with base damage 10 the preview shows 50->60. At level 99 the money text is "업글 완료" and the previews show only the current values. A stored level above 99 is clamped back to 99. Money exactly equal to the cost upgrades, and one less plays the fail sound with the NeedMoney message. At level 99 with enough money, the "최고레벨입니다" message appears. In the other readers I would also check RealAttack's artifact chance at level 20 and the lobby's BoneMaxLevel popup at 5, 10, 15 and 20.